The draw surface and the global attributes need to know where a chart element's link actually goes. Link keeps only its raw Url, and nothing gives them the address as the chart resolves it. Link should expose that resolved address, or nothing when there is no URL.

Link stores an owner, an ILinkHost host and a raw url string behind its Url property, but it gives no host-resolved address. The draw surface and the global attributes work through the public ILink interface, and that interface now declares a read-only FinalUrl. So Link has to implement ILink. I implement FinalUrl explicitly, so that Link's public surface stays limited to Url and the resolved form stays an internal matter. A new public property on the sealed class would also work, but it would widen what users see.

The edge cases are as follows. A null or empty url returns null, because "leads nowhere" should read the same whichever way it is unset. Link has no guarantee that its host is set, so without a host the raw url comes back unchanged. A test should check three things: null for an empty URL, null for a null URL, and host.ResolveUrl's result when a host exists. I still need to confirm that ILinkHost declares ResolveUrl.